The release helpers for proxy links, proxy link guards and state handles call native routines with three-letter names such as `iej` and `fuw`. Nobody can tell from the call site what they do. These calls should use descriptive names so the cleanup paths can be read and reviewed with confidence.

Right now `ReleaseProxyLink` and `ReleaseProxyLinkGuard` both cast their argument to `ProxyLink*` and pass it to `Module1.iej`. `ReleaseState` passes its `StateHandle*` to `Module1.fuw`. From the call sites and the method names, `iej` probably tears down a proxy link and `fuw` probably frees a state handle. The short names are why this code is hard to follow. The same kind of renaming is going on across the codebase, for example `fwk`, `ibs`, `ice` and `iet`, so I am following that effort here rather than adding wrapper methods or comments next to the cryptic names. Wrappers would leave two names for every routine.

I will rename `iej` to `ProxyLink_Destroy` and `fuw` to `FreeStateHandle`. The arguments, casts and call structure stay as they are. Because the guard release shares the same target, both proxy call sites have to move together. `Module1` and every other caller, including tests, need updating with them, or the build breaks. A test should pin down that releasing each of these handles still reaches the same native teardown as before.